CascadingSpinService has needless temporaries. A per-column remove count is copied into a double and cast back to int for the refill start index, and spin(bet, lines) stores its result in a local only to return it. Simplify both while keeping behaviour identical.

In the cascading refill loop, each column's count from itemsToRemoveByColumn[i] is stored in a double named NumItemsToRemove. Its only other use is when it is cast back to int to become startingPoint. The int-to-double-to-int round trip adds nothing, and a double index invites doubt about precision. The array is already compared directly against j in the first inner loop, so I read itemsToRemoveByColumn[i] straight into startingPoint. The value does not change between the two uses, so the refill still starts at the same position. The two-argument spin overload likewise stores the three-argument result in a local only to return it, so I return the call directly.

This is a readability-only cleanup, in line with the same tidy-up of one-use locals in the other classes. Nothing else needs to change. A test should confirm that a cascade result is the same as before for a seeded spin: the first itemsToRemoveByColumn[i] rows of each column are -1 before ColumnItems are written from that index. It should also confirm that spin(bet, lines) still matches spin(bet, lines, true).